When a table resize drag is cancelled with Escape, the adapter still keeps processing mouse moves and the final mouse-up as though the resize were running. This matters most with frozen panes, where another pane's drag can be cancelled. After a cancel, continued movement and release should do nothing to this table.

Today ProcessContinueCellSelecting reads _table.Range and _spread.TableResizingRange and goes on updating the frame. ProcessStopCellSelecting reads TableResizingRange, calls _spread.ResetTableResizeState, and then compares the range to _table.Range to decide whether to apply the resize. Neither method checks whether a resize for this table is still in progress. Escape probably resets the spread-level resize state, so once it is gone the adapter works with stale or cleared data. With frozen panes, one pane's Escape can cancel a drag that belongs to a different pane's adapter.

The spread already records which table is being resized in _spread.ResizingTable. I plan to guard both methods with a check that ResizingTable equals _table and return early otherwise. That is simpler and more reliable than giving each adapter its own cancelled flag, which the frozen-pane case could leave out of sync. Tests should cover Escape followed by mouse moves and a release that leave the table range unchanged, including a drag that starts in one frozen pane.